Several methods in this class have parameter names that tell you nothing. The two `Dispose` overrides take `A_0`. The protected raise helpers for the erase-done, write-done, smart-references-done and verify-done events take `value0`, `value1` and `value2`. Anyone reading the code, reading tooltips, or writing a subclass has to guess what each argument means and what order the arguments come in. Each parameter should have a name that says what it carries: a device id, a file id, a failure flag, a saved-byte count, or the disposing flag. Runtime behaviour should stay exactly the same.

The `Dispose` override in the main class takes a bool called `A_0`. It branches on that bool to run its nested try/finally cleanup. The nested window class has its own `Dispose` override with the same unclear name. The four `raise_` helpers each copy the event's handler field into a local, check it for null, and pass their arguments through unchanged. Their parameters are called `value0`, `value1` and `value2`. Because these methods are protected, subclasses see these names, and so do tooltips and any caller that uses named arguments. The names hide the meaning completely. For the verify event, for example, nothing tells a reader that the first int is a device and the second is a file.

The fix is to rename the parameters and nothing else. `Dispose` gets `disposing`, which matches the usual name in the base `Dispose(bool)` pattern. Analyzers that expect an override to reuse the base parameter name should then stop complaining. For the events, `raise_OnEraseDone` and `raise_OnWriteDone` become (`DeviceId`, `Failed`). `raise_OnVerifyDone` becomes (`DeviceId`, `FileId`, `Failed`). `raise_OnSmartReferencesGenDone` becomes (`Failed`, `SavedBytes`). I am inferring these meanings from the `DoneEvent`, `VerifyDoneEvent` and `SmartReferencesGenDoneEvent` delegates and from the places that call the raise helpers. I need to check those delegate declarations so the new names match theirs exactly, including the PascalCase style and the argument order. A mismatch there would be more confusing than the current names.

I am keeping the `[MarshalAs(UnmanagedType.I1)]` attributes and the `[SpecialName]` markers, the copy of each handler into a local before the null check, and the `Dispose` bodies. I considered also adding XML docs for each event. The names alone already carry most of the meaning, though, and keeping this change to pure renames makes it easy to review.

Parameter names are part of the source-level API in C#. Any caller that passes named arguments such as `value0:` or `A_0:` would stop compiling. Inside the class that is unlikely, but a subclass or another project could do it, so I should search the solution for named-argument calls to these methods. Callers that pass arguments by position are unaffected. The renames do not change the compiled signatures' types or order, so existing binaries keep working.

No behaviour changes, so the main check is a clean build with no new warnings. A small test could raise each event through the helper and assert that a subscribed handler receives the values in the expected positions. For verify, the device id should come first, the file id second and the failure flag last. Another test could dispose the form and confirm that the disposing path still runs. A reflection check on the parameter names could pin the new names, if the team cares about them staying stable.